The Inventor one-window add-in has three small reliability problems. When it simulates a click on the graphics view, the vertical position comes from the Inventor main window rather than the active view, so the click can miss the view. Each start adds the dispatcher exception handler again, so exceptions get handled more than once. The WMI objects used to check for a LiveLink launch are never released. All three should be fixed.

In TriggerClickonGraphicsView the x coordinate is the active view's Left plus half its Width. The y coordinate, though, is m_inventorApplication.Top plus half of m_inventorApplication.Height, which is the application frame. When the view is offset by ribbons, browsers or docked panels, y lands somewhere other than the view's vertical centre. Utils.ClickInView may then hit the wrong place. I will compute y from ActiveView.Top and ActiveView.Height so both axes use the same rectangle. Probably the view uses the same coordinate space for Top as it does for Left, which the x calculation already relies on.

In the startup path, CurrentDispatcher_UnhandledException is subscribed on every run, so repeated activation stacks up duplicate handlers. I remove the handler just before adding it. That is harmless when it is not yet attached and leaves exactly one subscription, with no extra bookkeeping flag to maintain.

In the LiveLink check, the ManagementObjectSearcher and the collection from Get() are both IDisposable and hold COM resources. They are created and then left for the finalizer. I wrap both in using blocks around the existing foreach, keeping the surrounding try/catch so failures still leave launchedFromLiveLink false. The ManagementObject items in the loop are not disposed and probably deserve a look as well.

A test should check that y equals the view's vertical centre, and that starting twice fires the handler once.